The main form's partial class has several parameter and local names that make the code harder to read. The template helpers that open an editor or a "use template" screen call their parameter `soblon`, which looks like a typo for `shablon`, the word the rest of the code uses. `OpenUrl` takes a one-letter `U`. `CreateInverseDoc` keeps the dialog result in a throwaway `r` that is checked once. I want these names cleaned up so the intent is obvious. This is a readability pass only, with no change to behaviour.

Today `ACC_ShablonEditor` and `ACC_UseShablon` each take a `RATES.BL.Acc.DocShablon` named `soblon`. They pass it to a new `UC_ACC_ShablonEditor` or `UC_ACC_UseShablon`, hook that control's `Disposed` handler, and add it to the matching open list. The misspelling jars against the type name and the `ListOfOpenUseShablon` list (though `ListOfOpenShoblons` has its own spelling that I am leaving alone). `OpenUrl(string U)` builds a `ProcessStartInfo` from `U` and starts it. `CreateInverseDoc` shows `frm_ACC_SelectDocForReverse`, stores the result in `r`, and returns unless it is `DialogResult.OK`.

I am renaming `soblon` to `shablon` and `U` to `url`. In `CreateInverseDoc` I will compare `s.ShowDialog(this)` directly to `DialogResult.OK` and drop `r`. The dialog still runs exactly once, before `GetSelectedDoc`, so the order of events does not change. The checks after that are untouched: the document must be non-null, belong to `SMFS.Client.LogedUserT3Id`, and have `T3Id == T3IdOrg`. I considered renaming `ListOfOpenShoblons` in the same pass. It is probably referenced from other members, and these renames stay local to each method body, so it is better left for its own change.

These are private method parameters and one local, so no caller binds to the names and nothing outside these methods has to change. The other partial files of the form are getting the same kind of cleanup at the same time: `FailedCount` becomes `SavedCount`, `err23` becomes `err`, `x` becomes `docCount`, and redundant casts and an unused `using` are removed. Each of those stands on its own.

There is no new behaviour to test. What matters is that everything still compiles. Beyond that, a manual check is enough. Opening a template editor twice for the same template should still reuse the open one. A "use template" screen should still open fresh each time. Cancelling the reverse-document dialog should still do nothing. A help link through `OpenUrl` should still launch.